When a companion dies in combat today, nothing of ours happens. Her items are not put into a grave, nothing remembers her name, appearance, skills, orders or home, and she is simply gone. Players lose a companion they invested in, along with her gear. A fallen companion should leave an owner-only grave holding her items, marked on the minimap. She should come back beside her owner after a fixed wait, or sooner if the owner holds E at the grave. The owner should get an on-screen message explaining both options.

Right now the companion component caches its ZNetView and registers itself in AllCompanions on Awake. DespawnWithTombstone already exists. It spawns a Player_tombstone, stamps it with a TombstoneIdHash and the owner, moves her inventory into it and sets up the TombStone label. But it returns void, so a caller has no way to reach the grave it made. Nothing hooks the Humanoid death event, so when she dies the game's own death handling runs and none of our state is kept.

The fix is to subscribe to Humanoid.m_onDeath in Awake and handle death myself. The handler only acts on the ZDO owner, so a death isn't processed once per client. It first removes her from AllCompanions so nothing keeps commanding a dead body. Then it calls SyncEquipmentToInventory, so worn gear also ends up in the grave, and then makes the grave. I change DespawnWithTombstone to return the grave GameObject, or null when no grave could be made. That way the death path can write onto the grave's ZDO instead of searching for it afterwards.

I also need a snapshot of her state, because once the body is gone the ZDO values go with it. I read everything into a CompanionManager.RespawnData and queue it with a timer:
- prefab name, name, appearance, owner
- action mode and schema
- follow, stay-home, auto-pickup and wander
- commandable flag and formation slot
- skills, home position and the SkaldSoul pack
- the grave's tombstone id

The same data goes onto the grave through CompanionTombstoneResurrect.WriteRespawnData, plus the combat stance, and that component is added to the grave. This gives the two paths to revival, the timer and the grave, the same source of truth. The tombstone id links them, so reviving at the grave can probably cancel the queued respawn. That link needs checking in CompanionManager and the resurrect component. I put the wait in one constant of 300 seconds so the message and the timer can't disagree. The message shows it rounded up to minutes.

There are edge cases. If DespawnWithTombstone bails out early it returns null. Then there is no grave data, no resurrect component and no pin, but the timed respawn is still queued, so she still comes back. If the grave exists but has no ZDO, it still returns the grave, and GetComponent<ZNetView>().GetZDO() gives null, so that case is treated as gz null too. Note that gz is read through GetComponent<ZNetView>() without a null check. Player_tombstone always carries a ZNetView, so I accept that. The minimap pin is only added when Minimap.instance exists, which keeps a dedicated server safe. The owner lookup can return null if the owner is offline, and then the message is just skipped.

The existing callers of DespawnWithTombstone ignore the return value, so they compile unchanged. Those callers still need a look at whether any of them is reachable during death and could make a second grave. RespawnData also needs to have all these fields, and QueueRespawn needs to exist with this shape.

A test should cover several things. A companion that is killed produces one grave holding both her inventory and her equipped items. A respawn is queued with Timer equal to the return constant and the matching tombstone id. The grave's ZDO carries the respawn fields and the resurrect component. Non-owner clients do nothing. When no tombstone prefab exists, no grave is made but the timed respawn still fires.